In GameShowerSceneManager, the private property that controls whether the shower tip arrow effect keeps running is named pIsTipShouldShow. That "p" prefix is what the class uses for parameters and locals, so reading ShowerTipArrawEffect and StopShowerTipEffect is confusing: the flag looks like a local rather than shared state. The name should read as a member. GetUIToScreenPos should also lose its needless temporary. Tip behaviour must not change.

Right now ShowerTipArrawEffect sets pIsTipShouldShow to true and loops while it stays true and pChangeNumber is below 6. Each pass yields a WaitForEndOfFrame. At the end it clears the flag and sets the alpha of every target sprite to 0. StopShowerTipEffect ends the loop early by setting the same property to false. The coroutine's real locals are pTempTime, pChangeNumber and pTaregetSprites, all with the same "p" prefix. So the one piece of state that crosses between the coroutine and the stop method is hard to tell apart from them. I'll rename the property to IsTipShouldShow. That matches its role as a private auto-property and keeps its type and accessibility. I'm not moving it to a backing field, because the property form already works and a rename is the smallest change.

Because the property is private, all of its uses should be inside this class. Still, I'll search the file for any other reference to pIsTipShouldShow, in case one sits outside the tip region. I'm also folding GetUIToScreenPos down to a direct return of pCamera.WorldToScreenPoint(pPos), since the pScreenPos local adds nothing. Nothing here changes logic, so a test only needs to confirm behaviour is unchanged. The tip sprites should still flash for the same number of steps and end at alpha 0, and calling StopShowerTipEffect mid-run should still end the loop and hide the sprites. The screen position returned for a given camera and point should be identical.